Bundle loading returns the same generic parsing-failure result whether the manifest or an entity config fails to deserialize. Callers and users can't tell which file is broken. Loading should report separately whether the manifest or a config file could not be parsed.

Right now the bundle loader maps a LoadingResultEnum.ParsingFailed to BundleLoadingResult.ParsingFailed in two places: once after loading the manifest and once after loading an entity. Any other non-success result maps to FilesNotExists. Since both parse failures collapse into one value, whatever consumes the result can only say "parsing failed", with no hint about which file is at fault. I'll give the result enum two distinct values, ManifestDeserializationFailed and ConfigDeserializationFailed, and return the matching one at each site. Keeping a single value plus a side channel (an out parameter or a logged filename) would be less discoverable than the result itself.

The FilesNotExists branch stays as it is in both places. The old ParsingFailed member has to be replaced in the enum. Every switch, message mapping or UI text that referenced it needs a look, probably in the other changed files. Tests should feed a malformed manifest and a malformed entity config and assert that each gives its own result. They should also confirm that missing files still yield FilesNotExists.